The emulator's main form cannot yet be driven by an external test assembly. The keyboard map, machine choice, microcode size, sound settings and filter coefficients are private, so tests of the emulated keyboard and the HectorDuino path have no way to load the shipped keyboard.ini or set up the machine. The keyboard record also has to match the layout of that shipped file. On exit, settings are saved as "Keyboard.ini" while everything else uses "keyboard.ini", which splits into two files on a case-sensitive file system. The form should also compile cleanly alongside the sound code.

Right now MainForm keeps its state in plain Dim fields. That covers Key(12, 6), Choix, m_Action, Taille_Microcode, SampleRate, Bit_Son, Filtre_Prof, h and the Debug_SN and Debug_AY flags, and all of them are private. The planned xUnit tests get the default MainForm instance through My.Forms. They need to FileGet the shipped keyboard.ini straight into F.Key, set fm.Choix to 5 and set fm.Taille_Microcode after copying micro.bin. Reflection could reach private fields, and the keyboard tests already use it for things like Speed_Text and Saisie_EC. But the fields that tests and other modules touch all the time should just be Public. FileGet with a ByRef array argument also works much better on a real member than through reflection. Fields that only the form itself uses, such as Echant_Fltr, Joy_Select and Had_Focus, can stay private.

The Touche structure is the on-disk record of keyboard.ini. FilePut and FileGet serialize it field by field, so it has to match the shipped table exactly or every key after the first one is misread. The table holds 91 records, and the test will check the file length against 91 times 36 bytes. The structure is missing a string label for the Hector key and four integers named Gauche, Haut, Droit and bas, so I add those. I need to confirm that the resulting record size really gives 36 bytes per key, since a string in a binary-mode record carries its own length prefix.

On closing, the form checks IO.File.Exists("keyboard.ini") and then opens "Keyboard.ini". The comment says this is harmless because Windows ignores case. That stops being true when the program runs on a case-sensitive file system, where the save would go to a second file that Lect_Param never reads. I write the lowercase name everywhere and remove the comment, because it no longer explains anything.

The sound side also needs attention. The blanket Imports SharpDX in this file and in the sound file probably causes name clashes with the form's own identifiers. So I drop it and qualify the one SharpDX type that is actually needed, DataStream, in the sound file. The DirectSound and Multimedia imports stay. The sound on/off routine is __Son, so the two calls here, one in the closing handler before the settings write and one in the dispose path before the buffers are released, must call it under that name. In the sound file, MotorON has to be reached through Magneto. Also, Old_Status_Play has to start as False right after the buffer is created, because a fresh buffer is not playing yet.

For tests, the keyboard test should load the shipped keyboard.ini into Key and check that known PC codes land on the right cells, for example A at (1,3), Return at (12,2) and Escape at (12,6). It should also check the file length. The HectorDuino test should show that setting Choix and Taille_Microcode from outside lets the replacement ROM and micro.bin boot. Separately, I still need to check that saving on exit and then reloading round-trips the same keyboard.ini.